The editing code (save with retries, reconcile with the redefined edit version, transaction start, required-attribute and data-type checks) still passes an HTTP status enum to RestException. The new handlers and validation helpers already pass a plain integer code such as 400. The editing code should follow the same convention and keep returning exactly the same statuses and messages, so clients see no change in behavior.

In this file RestException is thrown three times, each with HttpStatusCode.InternalServerError. One is when the edit session cannot be saved even after retries. One is when reconciling with the redefined edit version throws; that one carries ex.Message as a third argument. The last is when conflicts are detected. The file has no using for System.Net, so HttpStatusCode probably resolves to some project-level type today. The newer code, such as ValidationUtil and QueryLocksHandler, builds RestException from a raw int like 400, and that looks like the form the exception is meant to take from now on.

I could write literal 500s here. I would rather import System.Net and cast (int)HttpStatusCode.InternalServerError. That keeps the intent readable and maps to the same number, and the sibling editing files get the same treatment, including the transaction helper and the BadRequest cases in the attribute validation. The resource strings, log calls and the extra detail argument stay exactly as they are. Any other file that still uses the old HttpStatusCode form needs a look before the old type is dropped. A test should force a reconcile failure and a conflict, then assert that the response status is 500 and the message is the formatted resource text.